The UI test for the Amazon Alexa settings page does not follow the real sequence of events. Today it creates an Alexa-linked shopping list before the user ever opens the page or taps "Connect to Alexa". So it starts out already connected and never checks the page as a new user sees it. The test should start with no Alexa list, expect the page to show as not connected, and fire the skill link. Once a list synced from the skill arrives, it should check that the page becomes connected, shows the disconnect control and lists the Alexa list.

The test registers an account and then saves a shopping list with ExternalListType.Alexa and IsSyncedToExternalList false. Only after that does it navigate to the Alexa settings page, so it asserts that page.IsConnectedToAlexa is true on arrival. It then taps btnConnectToAlexa and checks that an external ACTION_VIEW intent opens the skill URL. Tapping "connect" on a page that already counts as connected does not match how a fresh user gets there. The test never checks the disconnected state at all, nor whether the page reacts when the skill's list shows up later.

I am moving the list creation to after the connect tap and its intent assertions. The page should then be opened with no Alexa list, and I assert IsConnectedToAlexa is false. After the intent checks, I create and save the Alexa list, which stands in for the skill's list reaching the app. The page is already open, so I use WaitFor on page.IsConnectedToAlexa rather than an immediate assert. That way the test pins down that the page updates itself when data changes, not only when it is first built. I also assert that btnDisconnectFromAlexa is shown, which ties the connected flag to something visible.

The existing steps after that stay as they are: find the row for alexaList in lvwShoppingLists, toggle its sync switch, and wait for the repository to report IsSyncedToExternalList true. One thing to confirm is that page.ShoppingLists has been refreshed by the time the row lookup runs. Otherwise FindIndex could return -1. The WaitFor on the connected state probably covers this, but the page's refresh path still needs a look.